Single events are stored with dates written month-first, like "03/14/2024". On a machine whose culture puts the day first (for example en-GB), reading them back may give the wrong day or fail outright. Dates should read back correctly whatever the system culture.

The event tests store a memory, save an event through Event.ToDB with a Date string, then read it back through Events.GetEventsArrayByDay and check Event.DateTime. The Date strings in these tests are month-first. If the reading code parses that string with the current culture, the result breaks under a day-first culture. "03/14/2024" has no fourteenth month, so the parse fails. A date like "03/04" would quietly swap day and month. I still need to check how the event code parses dates and make it use a fixed month-first format or the invariant culture, so that the user's locale cannot change it.

Apart from adding a using directive for System.Globalization, the only change in this file is a regression test. It switches CultureInfo.CurrentCulture to en-GB and restores the old culture in a finally block, so the other tests are not affected. It saves a single event on 03/14/2024 at 8:00. It then checks that exactly one event comes back for 14 March 2024 and that its DateTime is 2024-03-14 08:00. Choosing the 14th makes any day/month swap fail loudly instead of giving a plausible but wrong date.